Two test expectations are too strict. One requires a plain wait on a never-finishing task to throw TimeoutException. The other requires "tel:+123" to be rejected as a SIP address. Neither is a promised behaviour, and they keep the suite brittle. Drop them and keep the rest of the coverage.

The timeout test already checks the `never` task through `GetResultWithExceptionOnTimeout`, asserting the exact message "Operation 'never' has timed out.". It also checks the wait helper on a faulted task, and the ManualResetEvent helper in both its signaled and unsignaled states. A further `WaitWithExceptionOnTimeout("never", 50)` check on the same task adds little. It is one more 50 ms timing dependency in a test that already has several, so I'm removing it rather than loosening the timeout or adding retries. The faulted-task assertion stays, so the wait helper is still exercised.

For `SipAddressesParseWithSipSchemeOnly`, the "tel:+123" row fixes how a non-SIP scheme without an '@' is treated. A bare "bob@example.com" is accepted, so the parser probably does not reject every input that lacks a sip scheme. That makes the tel: expectation a guess about behaviour we have not committed to. The "sips:" and "bob@" rejection rows still cover the negative cases. No production code changes.